The factory minigame's obstacle spawner hardcodes 4 players: the per-player delay array and the pool pre-generation loop both use a literal 4. These should follow the game's shared player count, so the spawner stays consistent with the manager if the player count changes.

Right now FactoryGeneracion sizes spawneandoConDelay as a four-element bool array. In Awake it pre-instantiates obstacles for k from 0 to 3, five per player respawn. That 4 is meant to be the number of players, and FactoryManager already exposes it as FactoryManager.MAXPLAYERS, which other code in this sweep is also switching to. If the two drift apart, the spawner either indexes past its array or leaves respawns without an obstacle pool. So I am referencing FactoryManager.MAXPLAYERS directly rather than adding a local constant, because a local one would just be another copy to keep in sync.

The inner count of 5 per respawn is a different thing, a pool size, and I am not touching it. MAXPLAYERS has to be accessible from this class, so I need to check that it is not private the way GameManager's is. Other places in this file that index by player, and FactoryManager's own indiceConversionPosicionesLibres entries, probably still assume four players and need a look. A test should confirm that the array length and the number of pooled respawns both match MAXPLAYERS.